Adding a MidNotaNfeLog entity can occasionally fail with an OverflowException while its random key is generated. Adding a log row should never fail because of the random draw, and the key must still come out as a non-negative Int32.

Right now OnAfterAdd reads the first four bytes of a new GUID as an Int32 and passes the result to Math.Abs. When those bytes read as Int32.MinValue, there is no positive counterpart, so Math.Abs throws and the add fails. I could catch the exception or redraw a new GUID, but that adds a branch or a loop for a single value. Instead I AND the value with int.MaxValue. That clears the sign bit, never throws, and still maps every draw into 0 to int.MaxValue.

The mapping changes for negative values. With the current code, -2 becomes 2. With the mask it becomes 2147483646, and Int32.MinValue becomes 0. So zero can still appear as a key, and the comment's example must be updated to match. Collisions remain possible, because only 31 bits are kept. The same Math.Abs pattern appears in many other entities' OnAfterAdd methods, so I am changing all of them the same way.

A test should pin down the following:
- the bytes 00 00 00 80 give 0 and no exception;
- the bytes FE FF FF FF give 2147483646;
- every generated key is non-negative.